The options pages reach all their settings, flags, paths and the PIN-pad reader state through a static helper whose name, BralaLia, says nothing about what it is. It also does not match the Mibelix.Banco.Option namespace. Anyone reading the online, backup or print option pages has to guess what it is. The helper should be renamed after the Mibelix options it manages, and every option page should use the new name. Nothing the user sees or stores should change: the same rows, the same defaults, and the same saved values and files.

The online options page goes through BralaLia for everything. SaveOptions maps the log-duration combo to a number and stores it under mibelixSettings.LogZeitraum. It stores "0" for index 0 of the transaction-query combo and "1" for any other index under UmsAbfrageAb. It sets Setting.PathLogfile to mLogFile or to an empty string, depending on the logfile checkbox. It writes ChipcardLog into SettAllUser, and it copies Flag.UsePinPad back to Serializer.AllUsers.Reader.StandardReader.UseSPE. ShowOptions does the reverse. It loads UsePinPad from the reader and builds the rows through AddOption with mibelixFlags values. It treats an empty UmsAbfrageAb as "0". When no log path is stored, it falls back to Paths.CurUser plus LOG. The two log buttons build file names from PathAppData and PathAllUser.

Nothing here is broken. The problem is the name. BralaLia is unclear, and it sits in the Mibelix.Banco.Option namespace beside enums already called mibelixSettings and mibelixFlags. I am giving the class a name that matches those: MibelixOption. I am declaring it as a static partial class in the same namespace and keeping both enums nested in it. Callers write MibelixOption.mibelixFlags.X and MibelixOption.mibelixSettings.Y where they wrote BralaLia.mibelixFlags.X and BralaLia.mibelixSettings.Y before.

I could keep BralaLia and add a using alias, or put a thin forwarding class with the new name in front of it. Either way the code would carry two names for one thing, and the forwarding class would have to repeat every member: GetSetting, SetSetting, GetFlag, SetFlag, Setting, SettAllUser, Serializer, Flag and Paths. A straight rename is simpler. It leaves one name behind, and the compiler finds every reference I miss. Because the class is partial, every part of it has to be renamed together. A part I miss would quietly become a second class, and its members would disappear from MibelixOption.

The main thing to watch is that no stored data changes. I am keeping every enum member name unchanged: LogZeitraum, UmsAbfrageAb, PathAppData, PathAllUser, PathBackup, BackupAnz, BackupWarn, UsePinPad and the rest. Settings are probably keyed by those names. I still need to check whether anything persists the enums' numeric values. If it does, the member order has to stay exactly as it was, or old settings files would load into the wrong entries. I also need to look for anything that refers to the class by its name as a string, such as reflection, serialization type names or x:Static references in XAML. The compiler will not catch those.

The rename also reaches past this page. The backup options page uses SetSetting, GetSetting, SetFlag and GetFlag for PathBackup, BackupAuto, BackupAnz and BackupWarn. The print options page sets Setting.DruckBelegProSeite and passes flags through its own AddOption overloads, so both need the same treatment. Other files probably still refer to the old name as well. A project-wide search for BralaLia should come back empty afterwards, including in comments and XAML.

Most of the testing is that the build succeeds with the old name gone. I also want a settings round trip to show identical behaviour. Index 0 of the transaction-query combo saves "0" and every other index saves "1". An empty or "0" value loads index 0. The LogZeitraum mapping is unchanged, with "14" and unknown values still selecting index 2. Unchecking the logfile option clears PathLogfile. The PIN-pad flag still follows the reader when the page is shown and is written back when it is saved. Finally, a settings file written before the rename should load into the same selections afterwards.